This memory-map class does not build: it claims INotifyPropertyChanged without the event, and it compares against a page enum member that doesn't exist. Writing Rhall also builds the MSB byte from the wrong register's current contents, which corrupts neighbouring bits.

The class is declared as implementing INotifyPropertyChanged, but I find no PropertyChanged event in this piece of the partial class. The other CAAZH059MMP piece also seems to lack one, so I declare it here, next to the interface. The indexer setter checks Page.PageUser1, but the enum member it means is probably Page.UserPage. I rename the reference rather than add an alias to the enum. The stale comment that mentions PageUser1 needs a look too.

The Rhall setter merges the low eight bits into register 10, which is fine. The upper three bits, though, are merged into the current value of _regValue[35]. The MSB most likely sits in register 11, next to the LSB, so the bits outside PositionLen03 should come from register 11. The comment above still names 35 and should be brought in line. A test should set Rhall with known other bits in register 11 and check that RhallMSB keeps them. It should also check that decoding runs only while the user page is selected.